When the player belongs to the shown league and scores at least the last leaderboard entry, but is missing from the received top list, the leaderboard overwrites whoever sits at the player's position. That entry disappears from view. The player should instead be slotted in at their rank, with everyone below moving down one place.

Right now, when the profile's league matches `ri`, `lri` is -1 and the player's score is at least the last received score, I copy the received ids, names and scores into fresh arrays so the cached ones stay untouched. Then I scan for the first index whose score is at or below the player's and write the player over that slot. That replaces a real entry instead of inserting. The player who held that rank vanishes, and the list no longer matches the ordering it is meant to show.

The fix is to shift every entry from that index onward down by one in each of the three arrays before writing the player in. The arrays keep their fixed length, so the old last entry falls off. This is fine because the player scores at least that entry. `Array.Copy` within the same array handles the overlap correctly and keeps the three arrays aligned. I leave the copying of the cached arrays alone. A test should check that a player inserted in the middle keeps every other entry in order with only the last one gone, and that a tie lands the player before the entry with the equal score.